The test in ProjektdateiTest that builds the main window the way the splash screen does (via ModPVscout.HauptfensterAnlegen) now needs application settings to be present. The startup code reads a default location from them before the main window exists. Without them the test fails or depends on leftover global state. The test should supply its own settings and leave the previous global value untouched afterwards.

The test already isolates a lot of global state. It saves g_dlgMain, g_projekt, c_FirmenEinstellungen, the private static navigationsItemListe and the XDG_CONFIG_HOME variable, and restores them in the Finally block. The startup path it drives now probably reads ModPVscout.g_SettingsApplication for a default location before the main window is created. In a test run nothing has necessarily filled that field. So HauptfensterAnlegen could hit Nothing or pick up settings another test left behind, and the result would depend on test order.

I take the same save-and-restore approach the test uses for everything else. I keep the old g_SettingsApplication, assign a fresh Galnelio.Settings() inside the Try after redirecting XDG_CONFIG_HOME, and put the old value back in Finally. Creating the settings after the environment change keeps anything they resolve inside the test's own folder. A fresh, empty instance is better than reusing the real application settings, because the default location then comes from defaults and not from the developer's machine. Restoring in Finally means the following tests see exactly what they saw before, even when an assertion fails.